On the Maps tab, when a loaded zone has fewer stored Pokémon than its encounter type has chance slots, the extra rows appear blank. If I pick a species and levels in one of those empty rows and then save, nothing I set ends up in the saved encounters file. It is silently lost. Whatever is set in an empty slot of a loaded zone should be saved and should come back on reload, just like edits to filled slots.

When a zone is selected, the panel loops up to the larger of encounterType.Chances.Count and encounterZone.Pokemon.Count. For indices past the stored list it creates a fresh EncounterPokemon and hangs it only on the row's Tag. Edits made through the row change that object, but the zone never references it, so the save path never sees it. The fix I want is to add the blank EncounterPokemon to encounterZone.Pokemon at the point it is created. The loop runs in index order and the blank branch is only reached once i is past the stored count, so each append lands at the row's index. I prefer this to adding the object lazily on first edit, which would mean touching every edit path (species popup, level popups) and keeping indices in line. The catch is that a zone now holds blank entries just from being viewed. My understanding is that ToPBS already leaves blank slots out, but I still need to confirm that, so that merely viewing a zone doesn't write empty lines. I'll also update the comment above the loop.

The test should load map 2 (Ruta 1) and pick the Water zone. Three of its five slots are filled, so row index 3 is empty. It should set Squirtle there with min and max level 20, then save. The saved Water block must be the three original lines plus SQUIRTLE,20,20, with no line for the slot left blank. Reloading must give the same block back.